The game mode is tracked as a bare integer, and the code compares and assigns raw values like 0, 1, 2 and 3 in many places: the board's click handling, king-capture game-over logic, turn handling and the menu and room-join buttons. Nobody can tell from a check like `MODE == 3` that it means online play, and a wrong number would silently change behaviour. I want every mode check and assignment to read by meaning (default, single player, local two-player, online) while the game behaves exactly as it does today.

In this click manager the mode appears as magic numbers. OnPointerClick ignores clicks on the opponent's turn unless MODE is 2, the local two-player mode. A second check returns early unless MODE is 2 before letting the player select a piece. The two king-capture branches call SetGameOverBool with the turn label's text when MODE is 3 (online), and otherwise with the fixed "RED" or "GREEN". The same numbers are scattered through ButtonManager, NetworkManagerScript and TopPanelButtonManagerScript, with only a few comments in ButtonManager explaining what they mean.

I'll name the four values on ApplicationModel, next to MODE itself: DEFAULT, SINGLE, MULTI and MULTI_ONLINE for 0 through 3. Then I'll replace every literal in each of those files. An enum would be stricter, but MODE is a plain int that scenes and other scripts read and write, so int constants keep its type and any stored starting values unchanged. That makes the edit purely textual. The constants must keep exactly the old numeric values. ButtonManager copies MODE into its local mode field and then rewrites DEFAULT to MULTI for other readers, so a mismatch there would quietly send a default-mode game down the wrong paths. The summary comment on OnPointerClick and the comment in ButtonManager should use the names too. MODE_1 still compares against raw 1 and 2 for host and guest, and probably deserves the same treatment later.

No behaviour should change. A test should start each entry point (single, local versus, online host, online join, and a scene with the default mode) and confirm the same outcomes as before. Clicks should be blocked off-turn except in local two-player. The AI should move only in single mode. Game-over text should come from the turn labels only online.